The mileage reward popup shows each reward's status only when it opens. When a reward is claimed from the popup, or the manto user data otherwise reloads, the list keeps the old locked/claim/claimed state. The open window should refresh its reward list whenever the mileage rewards reload.

Today MantoRewardWindow reads _claimDatas from MantoDataHandler's MileageRewardData once, sets list.numItems to its count, and never touches the list again. Each cell now gets a claim button that sends a claim request. The handler posts a MileageReload notification after OnLoadUserData reloads the mileage reward data, which probably happens when the claim's answer brings back user data. The window has to listen for that notification. Setting numItems again re-runs the item renderer, so each cell's Reload picks up the new Claimed/Completed flags. _claimDatas is the handler's ClaimDatas collection, and I assume it is reloaded in place, so reading its Count is enough. If ReloadData replaces the collection instead, the window needs to fetch it again, and I still have to check that.

I register in the same setup method that first fills the list, and unregister in Dispose. Without that, a closed window stays subscribed and later reloads call into a disposed list. A test should claim a completed reward from the open window and check that the cell's status page turns to "claimed". It should also check that nothing fails after the window is closed and another reload is posted.